The operation training screen has three bugs. When wrong answers come in quickly, a new camera shake starts while the last one is still running, and the camera can end up offset sideways from its rest position. A press that hits no control can still act on a control selected by an earlier press. Negative results are judged badly: typing "-" alone is treated as 0 and can be marked wrong at once, and whole results like -45 are not judged by digit count as positive ones are. All three need fixing so that play feels fair and the screen stays steady.

Right now cameraShake reads camera.transform.localPosition.x when it starts and restores that value when it ends. A shake that begins while an earlier one is running therefore saves an x that is already offset. If the earlier shake finishes first and puts the camera back, the later one then moves it to the offset x it saved. I will read the rest x once in Start and keep it in originalCameraX. Every shake starts from that value and returns to it. I could block a new shake while one is running, but then a second wrong answer would give no feedback. Using one fixed rest point keeps both shakes and always ends in the right place. The other controllers have the same coroutine, so they get the same change.

For input, selectedGameObject probably keeps its value from an earlier press. On mouse down, a press that hits nothing never overwrites it, so the release can act on the old control. I will clear it to null at the start of the mouse-down branch, before the early return for !started. The raycast can then fill it in again. Clearing it before that return is fine, because a release before the round starts only starts the round. I still need to check that the release code in this file handles a null selection. The sibling controllers need the same reset.

In answer checking, float.TryParse fails on a lone "-" and leaves answerNum at 0. That 0 is then compared with the result: a fractional result marks it wrong at once, and a whole result below 10 also fails unless the result is 0. When parsing fails I will return and wait for the next key. This also covers an empty or partial string.

The whole-result branch tests result < 10 and answerNum >= 10. Every negative result falls into the single-digit case, so typing "-4" toward -45 is judged at once and marked wrong. The fix is to compare magnitudes: Mathf.Abs(result) for choosing the digit band and Mathf.Abs(answerNum) for deciding that enough digits have been typed. The equality check still uses the signed values, so typing 45 for -45 is still wrong. The fractional branch stays as it is.

Tests should cover these cases. Two overlapping shakes must leave x exactly at the rest value. A miss after selecting a control must do nothing on release. A lone "-" must not be judged. For -45, "-4" must wait, "-45" must pass and "45" must fail. For -7, "-7" must pass on that keystroke. For -120, "-12" must wait.